Inference tabs can't be saved as a project and reopened later. A user who has set up a tab, with its prompt, seed, source image and sampler settings, loses it all when they close the tab or the app. I want to save a tab's project to a file and open that file again as a new tab of the same type, with every setting restored and the new tab selected.

Today the inference page can add tabs by project type, but I know of no path that writes a tab's state to disk and reads it back. Each card view model (prompt, seed, select-image, sampler) holds its own state, so saving a project means gathering those card values together with the project type. Opening means building a fresh tab of that type and restoring the card values into it. I want the page to own both steps, through something like SaveProject(tab, path) and OpenProject(path). The page already knows how to create tabs and select them, so the reopened tab can go through the same creation route as AddTab rather than the tab rebuilding itself in place.

The test should pin down several things. The opened tab is a new instance, not the saved one. It has the right concrete type, here image-to-image, and it becomes SelectedTab. It keeps the prompt, seed and image path. I also want it to check a value the user never touched, DenoiseStrength at 0.7, so that defaults survive a round trip and aren't reset or dropped. The file goes to a unique temp path so runs don't collide.